Picking a language from the language submenu does not switch the interface language, because those entries run the preset handler instead. The code around it is also hard to follow. The menu item that holds the language list is named as if it were the Exit item. The two flags loaded from the CollectStatistics and CollectStatisticsExtMethod settings are named as if they tracked "busy" and "closing" state. Language entries should change the language and keep the check mark in sync. The names of the statistics settings and the language menu should say what they actually hold, so later changes are not made on wrong assumptions.

At the moment, Init reads CollectStatistics into IsBusy and CollectStatisticsExtMethod into IsClosing, keeping the current value when a key is missing. It then writes both values back, so the keys always exist afterwards. IsBusy also decides whether InitializeStatManager runs. The language setup loop adds one drop-down entry per available language to exitMenuItem, sets each entry's Tag to the culture name and attaches OnPresetMenuClick. It then looks for the entry whose Tag equals cur_lang and checks it. If nothing matches, count stays 0 and the first entry is checked.

The real defect is the click wiring. A language entry raises the preset handler, so choosing a language does something unrelated, or nothing useful. The rest is naming that hides intent. IsBusy and IsClosing are locked properties around isBusy and isClosing, but they only carry the two statistics preferences. These are the defaults registered with the settings helper, the gate in the send check, and the switch that reports the original URL with its type. exitMenuItem is the language submenu. With names like these, the wrong handler was easy to miss.

I'll wire the language entries to a dedicated language-click handler, OnLanguageMenuClick, which switches on the Tag culture. I'll rename the menu field to languageMenuItem. I'll rename the properties and their backing fields to StatisticsEnabled/statisticsEnabled and ExtendedStatistics/extendedStatistics. I'm not adding a separate settings object or reading the provider at each call site. The existing properties already serialize access through syncLock for the worker thread, and keeping that shape leaves behaviour unchanged apart from the handler. I'm also not special-casing the preset handler for language tags, because mixing two concerns in one handler is what led to this bug.

Every reference has to move together. That means the settings-helper defaults, the reporting gate in the send check, the ExtendedStatistics branch in the item-added report, and the check-mark swap code that loops over the language submenu to uncheck the old culture and check the new one. The comments have to change too. Some mention IsBusy and IsClosing by name, and one also says reports are skipped "when the app is not busy", and that needs rewording. I'll take the same pass over other misleading field and menu names in the form, such as the list-view context item whose name suggests copying a URL. Wherever a name changes, its handler reference needs checking as well.

A test should click a language entry and confirm that the language handler receives the Tag culture, that the check mark moves from the old entry to the new one, and that presets are left alone. It should also confirm that both statistics keys exist after Init whether or not they were present before. Finally, it should confirm that the stat manager is created only when CollectStatistics is true, and that the extended method controls whether the original URL is reported.